In the global modifier code, the local variables for achievement group 5100 are named agdSteelTrap4 and agdSteelTrap5, in the freeRerollChance and rerollQuality cases. That group is the Multitasker achievement, not Steel Trap. The misleading names make these bonus lookups hard to audit next to other achievement code. The variables should carry names that match the achievement they actually read, and behaviour should stay exactly the same.

Two cases in this switch, freeRerollChance and rerollQuality, each fetch achievement data 5100 with GM.GetAchievementData. Each then checks IsAchievementComplete at tier 4 or tier 6 and, if that tier is complete, calls AddMultValue with GetTierBonus for the same tier and the group's groupName. The locals are called agdSteelTrap4 and agdSteelTrap5. Group 5100 is Multitasker, so anyone cross-checking achievement bonuses by variable name is led to the wrong group. The suffix on agdSteelTrap5 also doesn't match the tier being checked. I'll rename them agdMultitasker2 and agdMultitasker3. The suffixes are probably chosen to follow on from an earlier Multitasker local elsewhere in this method, which I still need to confirm so the names don't collide inside the switch scope.

This is purely a rename. The ID 5100, the tier numbers 4 and 6, the bonus lookup, and the Feature.achievements tag all stay as they are. The display label comes from groupName, so nothing visible to the user changes. I'm not pulling the repeated lookup into a helper, because the rest of this switch follows the same inline pattern and I want to keep the change small. No test is really needed. At most, a check could confirm that both reroll modifiers still pick up the tier 4 and tier 6 bonuses of group 5100 once those tiers are complete.